Converting amounts to Slovak words gets the thousands wrong when the thousands group holds the value 2 but is padded with leading zeros, which probably happens when millions precede it, as in 1 002 000. Such amounts should read "dvetisíc", as they already do for plain 2 000, so that amounts written out in words are correct Slovak.

In the thousands branch, the prefix before "tisíc" is chosen by comparing the tisic_stovka string against the literals "1" and "2". Everywhere else in that block the group is handled through long.Parse, so the value is read numerically and padding does not matter. If the group arrives padded, for example "002" when it is cut from a longer number with a millions part, the "2" comparison fails. It then falls through to getDecadeText, which probably returns the masculine "dva" and so builds "dvatisíc" instead of "dvetisíc". The fix is to compare the parsed value with 2, in line with the > 0 and < 100 checks around it. Adding a special case for each padded form would be fragile.

I am also shortening two comments that describe old bugs; the code under them stays as it is. A test should check that 2 000 and a million-plus-2000 amount such as 1 002 000 both contain "dvetisíc". It should also check that 1 000 still gives "tisíc" and that a zero thousands group adds no words.